The TitleTests test that places a LanguageManager in the scene repeats the whole gallery-opening sequence that OpenHeart already performs, only so it can add one object partway through. If the opening steps ever change, this copy can silently drift. The test should reuse the shared opening path and still run its setup at the right moment.

OpenHeart currently calls StartGallery, opens subject 1, clicks the first ModelButton and waits until /Heart exists and the main controller is enabled. ALanguageManagerPlacedInTheSceneGivesTheTitles cannot use it because its LanguageManager has to be created after the gallery starts but before the subject opens. So it inlines the same calls and ends with "frames 2". Before I drop that, I need to confirm that OpenHeart also finishes with that frame wait; otherwise the rewritten test would behave differently.

I am giving OpenHeart an optional System.Action that defaults to null and runs right after StartGallery. The other option would be splitting OpenHeart into a start half and an open half. That would make every caller use two calls, while the optional callback leaves existing callers unchanged. I am adding a summary comment that says when the action runs, because that timing is what this test relies on. The test then becomes a single OpenHeart call whose lambda adds the Languages object. Its assertions stay the same, so it still checks that the Atrium caption comes out as "Atrium", and no other test should need to change.